When a player connects, gummy gifts from friends are fetched but stay on the server, so the same gifts could be counted again. A returning player on a wiped device also does not get their active missions back. Fetched gifts should be removed from the server, and missions should be restored.

Right now the FetchGifts callback clears _fetchingGifts and does nothing else, so the GummyGift records stay on Parse after being read. I plan to chain a call to ParseManager's RemoveGifts inside that callback and clear the flag only when removal completes. That way nothing can start another fetch while the delete is still in flight. I still need to check what RemoveGifts deletes and whether it keeps giftAmount intact, because the Gift screen still has to show the total and the per-friend amounts.

For missions, the current code writes mission0–mission2 into individual slots of SaveManager.activeMissions. That probably bypasses the property setter that persists to PlayerPrefs, or fails when the array isn't set up on a wiped device. Assigning a whole new array goes through the setter instead. Tests should check that the gift total is 12 while the GummyGift query comes back empty after connecting. They should also check that activeMission0–2 are restored in PlayerPrefs for a returning player.